The grade report always asks the stored procedure for class-based results, because the "IsSinifBazinda" parameter is hard-coded to true. Callers that want results that are not grouped by class get class-based output anyway. The report should honour the caller's choice.

Right now the method that builds the command passes through options.OgrencilerXML, DersYiliID, notTuru and SortKey from the options object. "IsSinifBazinda", though, is fixed to true. Whatever the caller intends, the procedure always runs in class-based mode, so any non-class-based variant of the report can't be produced through this path. The other parameters already flow from options, so the consistent fix is to read IsSinifBazinda from options the same way rather than add a separate overload or a second method.

I still need to check that the options type actually exposes an IsSinifBazinda boolean, and what its default is. If it defaults to false, existing callers that relied on the implicit true would quietly change behaviour. I should review those callers and probably set the value explicitly where class-based output is expected. A test should confirm that both true and false reach the command's "IsSinifBazinda" parameter unchanged.